When a batch loads, the compound, sample and level name-to-ID lookups are built from the LINQ-wrapped view that `AsDataView()` returns for the TargetCompound, Batch and Calibration tables. The add-in is now loaded and run inside new in-process tests, and this step should depend only on the ordinary data view each table offers. The lookups must come out exactly as they do now. Each name maps to its lowest ID, and null names are keyed as an empty string. Otherwise the data file names, compound names and level names the worksheet functions resolve would change.

Today, while loading the batch, this code calls `AsDataView()` on each of the TargetCompound, Batch and Calibration tables. It then takes a distinct `ToTable` over the ID and name columns, sorts the rows by descending ID and fills the dictionaries. Because the lowest ID is assigned last, it overwrites the others, so each name ends up with its lowest ID. Null names become the empty-string key. That ordering logic is correct and I want it untouched.

The only thing I want to change is where the view comes from. `AsDataView()` is an extension method that wraps the table in a LINQ-backed view. Here it does nothing a plain `DataView` would not do, because all the code needs is the distinct projection. Constructing `new DataView(table)` gives the same `ToTable(true, ...)` result without routing through the LINQ view type. That keeps this step on the core `DataView` API now that the add-in is exercised in-process by tests. I am not switching to the table's `DefaultView`. That view is shared, and a sort or row filter set on it somewhere else would silently change which rows the lookups see. A fresh `DataView` starts with no filter and no sort, so every current row is included.

Edge cases are the ones the current code already handles: null names, and names repeated across IDs. Both depend on the `OrderByDescending` and the null checks, which stay as they are. A fresh view probably exposes the current rows, as the LINQ view does. Since these tables are freshly read, that should not matter here. `AsEnumerable()` is still used afterwards on the resulting table. I should check whether any other place in the project still relies on `AsDataView()` before deciding whether the extension matters elsewhere.

A test should pin down the resulting maps on a known batch. The data file names should resolve to IDs 1 through 4, with `Cal1.d` as the first data file. Compound names such as Benzene and Toluene should resolve to their IDs. The new add-in test that loads a batch and checks `DataFileNames` and the written names already covers much of this.